When a store purchase answer arrives after the player has already closed the loading popup, the fallback cleanup force-hides every open Message popup. That wrongly closes whatever popup the player opened next. The fallback should only close a still-open loading popup, so that unrelated message popups stay on screen after the store responds.

In onPurchaseSucceeded and in the two other store callbacks further down, the code hides the loading popup by its showTicket when loadingPopup is still stored. Otherwise it calls ForceHidePopup(PopupType.Message). That fallback is too broad. If the player dismissed the loading popup with Escape and then opened some other message popup, a late store answer closes that new popup too. The loading popup is shown as type Small, which the test also relies on, so the fallback should target PopupType.Small instead. A force-hide on Small can only remove an open loading popup and leaves Message popups alone. I considered keeping the ticket around after the popup closes, but the ticket path already exists and the problem is only the fallback's target type. I also need to update the comment above the first call so it no longer claims every Message popup is force-hidden. All three callbacks share the same pattern, so all three get the same change.

The test should run a purchase from the upgrade menu, wait briefly, and press Escape so that nothing of type Small remains. It then opens its own message popup, lets the store answer arrive, and asserts that the same popup is still on top as a Message.